The lookup methods on UserMissionData that fetch a user mission or user task by mission id (and by task id) each store the query result in a throwaway local and then return it on a separate line. This clutters otherwise one-line lookups. They should read as direct returns, with exactly the same results, including null when nothing matches.

GetUserMissionByMissionId, GetUserTaskByMissionId and GetUserTaskByMissionIdAndTaskId each run a LINQ Where plus FirstOrDefault over UserMissions or UserTasks. Each assigns the result to a local (userMission or userTask) that is never touched again, then returns it. That local adds nothing, so I'll return the expression directly. I'm not collapsing the chained Where calls in the task-id lookup into one predicate, or replacing Where-then-FirstOrDefault with FirstOrDefault taking a predicate. Either would be a larger edit than this cleanup needs, even though the matching would come out the same.

Behaviour has to stay identical. It is still the first match in list order, and still null when none exists, as the existing comments state. Signatures are unchanged, so callers need no edits. A test should pin down three cases: the first matching element is returned when several share a MissionId, null comes back for an unknown id, and the task lookup requires both MissionId and TaskId to match.